The marking-code check reports the online validation result backwards. A code the device accepts comes back flagged as an online validation error. A code the device refuses comes back not flagged, and only its message lands in the description. Separately, an FFD 1.1 correction cheque is printed but probably never closed on the register, so it may not become a real fiscal document. Both should behave correctly and be covered by tests.

In the marking-code method, `isOnlineValidationError = true` sits after the switch at the end of the try block. It therefore runs exactly when no SolrerexException was raised. When the device refuses a mark, the catch block logs a warning and stores `solrerexException.Message` in `onlineValidationErrorDescription`, and the flag stays false. The fix is to set the flag inside the catch, next to the description, and to drop it from the success path. Then an accepted code gives false with an empty description, and a refused one gives true with the device text. In the correction path, `DoFfd11Correction` calls `_worker?.Print()` without first closing the fiscal cheque. The correction document is probably left open, and whatever job runs next may reset it instead of finalising it. I'll call `_worker?.CloseFiscalCheque()` just before printing.

The tests should pin both fixes. For marking, the normal run must report `IsOnlineValidationError` false and an empty description. Then I set the rig's `MarkRefusal` to 452, run the same code again, and expect the flag to be true and the description to contain "временно заблокирована". For the correction, no document may remain open afterwards, `FdNumber` must grow by exactly one, and `TotalCash` must be 500. An x-report run afterwards must show one entry in `CorrectionSums[1]`, which proves the next job keeps the closed correction. The existing assertions on the sent XML stay as they are.